The HTTP file controller (file download, file upload, the Gmail OAuth JSON upload, and the admin image upload) still logs its failures with the old nested error code on `Message`. The shared logging API now expects its error severity in a different form, so this controller no longer lines up with it and holds up the build. It should log each failure exactly as before, at error severity, with the same text or exception. What callers and admins see should not change: 500 responses, redirects to admin login, and silently logged write failures.

Every failure path in this controller reports through `log.LogMessage` with `Message.LogCode.msgError` as the first argument. That covers the catch blocks around file serving, which return `StatusCode(500, e.Message)`, and the bare catch in the plain file upload, which only logs "File … could not be written!". It also covers the catch around the Gmail credentials JSON write and the four refusal checks in `HttpUploadImage`, which each log a wrapped `Exception` and then call `FileAccessChecker.RedirectToAdminLogin`. None of these paths is wrong in what it does. Only the way the error level is named is out of date.

The cause is in the logging types. The error level is now reached as `Message.Error` rather than through the nested `LogCode` enum with its `msg` prefix, so every call here has to move to that form. The surrounding work in sibling services looks like the same kind of follow-up to a library reshuffle. There, `File` calls are qualified as `System.IO.File` where a new `using Fentevo.DAL` is added, `UserListMember.GetAll()` becomes `FentevoObjectCollection<UserListMember>.GetAll()`, and `ref` arguments become `out`. I am keeping this controller to the logging rename and nothing else.

I considered keeping the old spelling alive with an alias or a compatibility member on `Message`. That would leave two names for one severity and hide call sites that ought to be updated. A straight substitution at each call is mechanical and easy to review. It also leaves messages, exception objects and control flow untouched. The upload catch that swallows the write error still ends the request without an error status. The image-upload refusals still log before redirecting, unlike the plain upload.

The main edge case is overload resolution. The controller uses `LogMessage` in two shapes: level, source name and exception, and level and plain string. `Message.Error` has to bind to the same overloads the old enum value did. If it were a different type with only one matching overload, a string-only call could end up somewhere unintended. I need to check the `LogMessage` signatures before relying on the compiler alone. I also want the severity that ends up in the log to still be the error level, not some default.

Every other use of `Message.LogCode` in the project needs the same treatment, so I will search the solution for `LogCode.msgError` and its sibling codes rather than assume this file is the last one. The neighbouring compile fixes suggest more fallout of this kind may surface once this file builds.

A test should pin down behaviour that the rename must not disturb. A failing file read should still return 500 with the exception message and log one error-level entry. A failing write in the plain upload should log the "could not be written" text and return normally. A non-admin session calling `HttpUploadImage` should log "Only administrators can upload images" at error level and be redirected to admin login. An unknown folder, a bad extension or an invalid file name should each log their own message before the same redirect.